World streaming misbehaves when something interrupts a loading pass. Calling ForceLoadBounds while a pass is half done can leave duplicate pieces, such as two houses in the village. Leaving the game mid-pass and coming back can bring stale pieces in. A pass that finds nothing to spawn can also throw off later passes. Each piece should exist exactly once, whatever the timing.

The pass coroutine fills itemsToSpawn and itemsToDestroy, then works through them over several frames. When ForceLoadBounds stops that coroutine part-way, both lists keep their leftover entries. The forced job then runs on top of them, and probably queues the same pieces again, which gives the doubles. In the teardown path, the lists are cleared only inside the jobThread != null branch. If the thread is already gone but the coroutine was mid-pass, its queue survives. I will clear both lists unconditionally once the thread and coroutine are stopped, and also in ForceLoadBounds before CheckItems.

The other bug is subtler. The coroutine yields one frame before destroying only when spawned != 0. A pass with nothing to spawn and nothing to wait on can therefore run to its end inside StartCoroutine. Any reset of manageObjectsCoroutine that the coroutine does on exit then happens before the caller stores the returned handle, so the field stays set to a finished coroutine. I still need to check how that field is reset and read. I prefer always yielding that one frame over reordering the assignment, because it keeps the handle logic as it is and costs only one frame per pass. Tests should cover a forced load mid-pass producing a single House and Well, leaving mid-pass and returning loading only the near pieces once, and repeated passes while standing still changing nothing.